The backup code no longer builds against the updated storage-service proxy and logging APIs. The cluster-resource type, the snapshot object returned by the storage service, and the report-logging call no longer line up with what this code expects. The backup path and the clustered-VM helpers need to compile again and behave as before. Backups should still store the same snapshot locator metadata (name, storage system, volume, version id, vault flag and label), and failures should still be reported with their host-specific messages.

When it saves backup metadata, the code builds a SnapshotLocatorEx and hands it storageSnapshot.Snapshot directly as the SnapshotLocator. The snapshot now comes from the new proxy layer, so it is probably not the SnapshotLocator type this metadata expects. Even if the assignment compiled, the serializer might write out a proxy-specific shape. I'll build a fresh SnapshotLocator and copy over SnapshotName, StorageSystemName, StorageVolumeName and VersionUuid. That keeps the stored XML in the format existing restores read. If the proxy type has other fields, they are dropped, so I need to confirm that nothing downstream reads them. A null Snapshot would now throw where it used to serialize as null, which is worth a glance.

In the backup error handlers, LogManager.LogReport is passed the SmException itself. The report API probably takes only a message now, so I'll pass smException.Message. Both the known-exception and unknown-error branches keep their "[Host: …]" text. The inner exception's detail is no longer part of that report line. I should check whether it still reaches the general log somewhere, the way other places now call LogManager.Log with the exception.

GetVMShutdownAction and SaveClusteredVM name SnapDriveProxy.SMClusterResource. That qualifier no longer resolves, so they should refer to SMClusterResource through the imported namespace. Their callers probably need no change. A test should deserialize the saved metadata and check that the four locator fields, IsSnapshotVaulted and SnapVaultLabel round-trip. It should also check that a failing backup writes a report containing the host name.